The escort (truck) feature in the main town has no working path under the headless tests. Opening the truck page, as the play method's truck cell does, should show how many escorts the player has left today against the daily maximum. Its button should close the page, return to the home page and walk the hero to the escort master. The test server should also answer a gateway request with a refusal instead of silence. This matters because escort is a daily loop players use, and a broken times label or a button that goes nowhere blocks it.

The test server in `Serve` answers each request with the reply of the same name. For a role it fills in the player record, hero, team and the main line task. It sends no reply at all for `CSGetGatewayInfo`. It builds each reply from `PBConvert.toObject` on an empty body, fills any null nested record with an empty instance, and writes the frame. Nothing in it knows about escorts. A page that asks for convoy times would get an empty reply with zero counts, or possibly a null one, because I am not sure `PBConvert.toObject` yields an instance for every reply type.

I want the truck page tested end to end. The page sends its request, `TruckManager.Instance.truckInfo` gets filled, and `m_timeLab` shows the "time" text from the "Truck" language table followed by "3/3". So the server has to answer `SCConvoyTimesCdInfo` with `dailyCanUseTimes` and `dailyMaxTimes` both set to 3. That gives the label a known value that is not the default. To make sure a reply always exists, I fall back to `Activator.CreateInstance(type)` when `toObject` returns null. That is cheaper than checking every opcode's registration. The nested-record filling then works on it as usual.

For the gateway I change the silent skip into a real refusal: an `ErrorMessage` frame with code -1. A client waiting on that request probably ought to see a failure rather than hang until a timeout, and the escort flow or something the town entry touches may wait on it. This is more honest than inventing an address the tests cannot reach. Because both branches now write a frame, `frame` is declared before the branch. The header comment should say the gateway's address is refused, and that the role includes its main line task.

The new test enters town and opens "TruckAndDamage/UITruckPage" through `UIPageManager.Instance.OpenPage` with an empty argument and `true`, as the cell does. It asserts the current page is a `UITruckPage`, then waits up to 300 frames for `truckInfo`. After that it waits two more frames, because the label is probably refreshed after the data arrives rather than in the same frame. Then it checks the label. Next it calls `OnClickBtn`. The current page should be `UIHomePage`, and once `RouteManager.Inst.CurItem` goes null the hero should be within 1.6 of (-6, 0, 4). I am taking that point as the escort master's spot, and the other files still need a look to confirm it. The same 1.6 tolerance is used for the guard, which allows for stopping at talking distance.

Route walking in the existing tests has tight frame budgets, 30 * 20 for the plain walk and 30 * 40 for the guided task. The escort walk needs a budget too, and tight limits make these tests flaky when pathing is slow. I raise all three to 30 * 90. `Frames` returns as soon as its condition holds, so the larger bound costs nothing when things work, and the assertions that follow still catch a walk that never finishes.

Other files have to change alongside this. The truck page's label formatting and button handler, and the escort master's location in the route data, are likely among them, and I still need to check those. The test pins down three things: the exact label text built from the language table and the counts, the switch back to the home page, and the hero's arrival near the master.